When a user changes the supplier on a receipt that is already saved and chooses to recalculate its lines, each line should end up with the new supplier's own code for its article. Today the line keeps the old supplier's code, because the lines are rebuilt while the receipt still names the old supplier. That stored code is wrong for the supplier the receipt now belongs to. We want this behaviour pinned by an automated check on the receipt screen, so that a supplier change always leaves the header and every line consistent with the new supplier.

The supplier change on the receipt screen runs through Cambio_Proveedor. After asking the user, it hands the work to a background task whose body is TareaAsincrona_Cambio_Proveedor_DoWork. That body takes a list holding the chosen supplier and the user's answer, here G_ENUM_CAMBIOPROVEEDOR.SI_RECALCULARLINEAS. The bug is one of ordering. If the lines are recalculated while the header model still carries the old idProveedor, the lookup of the supplier's article code uses that old id. The line then stores the old supplier's code in idProveedorCodigoArticuloProveedor. I want a test in this class that reproduces exactly that path and checks what lands in the database.

I will not drive Cambio_Proveedor itself, because it prompts the user and starts a BackgroundWorker asynchronously. Instead I build the same argument list the screen builds and invoke the DoWork body synchronously through the existing Invocar helper. The supplier model comes from the controller's own Obtener_Proveedor, so it is shaped the way the screen would pass it. I give the BackgroundWorker WorkerReportsProgress = true, since the body probably reports progress, and ReportProgress throws when that flag is off. The body puts its outcome in DoWorkEventArgs.Result as an INTERNO_ValorDevuelto_Modelo. I assert TodoCorrecto first and pass Mensaje as the failure text, so a failure inside the task is readable rather than showing up as a wrong code later.

For data, I start from EntradaMercancia_Pantalla(9388, "", ""), which gives me a saved receipt with one line, and I read that line's idArticulo. Recalculating lines probably needs the article to have a principal packaging and a price for a price nomenclature. So I insert a MAE_Articulos_Embalajes row marked esPrincipal, plus a price of 10 on it, so the recalculation does not fail for an unrelated reason. Then I add a second supplier, P9388N, with the minimum required columns.

The key to making the test discriminate is giving both suppliers a code for the same article: 'ANTIGUO' for the receipt's current supplier and 'NUEVO' for the new one. If only the new supplier had a code, a stale lookup would simply find nothing and store null. That could look like a different bug, or even pass by accident depending on how null is handled. With both codes present, the wrong behaviour stores a real but wrong id. I keep the inserted id of the 'NUEVO' row to compare against.

The assertions read the database, not the screen models, because what matters is what is stored. The header reloaded through COM_EntradasMercanciaCabecera_Datos must carry the new idProveedor. Querying idProveedorCodigoArticuloProveedor for the receipt's lines must return exactly one value equal to the new code's id. Assert.Single also guards against recalculation adding lines instead of rebuilding the existing one.

Whether the controller already updates the header before rebuilding the lines still needs a look while I run this. If the test fails with the 'ANTIGUO' id, the ordering inside the DoWork body is the place to fix it. I place the test next to the other C3 receipt tests, with a comment stating the scenario and the former symptom.